The reading tests carry their own private copies of the shelf helpers: finding a book by title, finding a control in its row, opening the reader, and resetting a book to not downloaded. Other test classes have diverging versions of the same steps, and they refer to the same books by title in one place and by id in another. The reading tests also log in over HTTP, with a CSRF handshake, just to list and end offline sessions. I want one shared way to drive the shelf and open the reader, one set of book names, and offline-session checks that read the test server's state directly. The back-button check should also confirm that the response is clean and that no dialog is left open.

Today ReadingTests defines Book, Control, OpenBook and NotDownloaded privately, along with two title constants, Lighthouse and Rivers. OpenBook clicks the native list row and waits for BookReaderPage. It takes the only ReaderWebView's renderer straight away with Single(), and only then waits for LoadedResponse. That is fragile, because the renderer may not be attached yet when the page first appears. AppServicesTests keeps its own ids, 7001 to 7004, and its own row helpers. So the same shelf interaction exists in several slightly different forms.

The base class now offers ShelfBook, BookControl, TapBook and OpenReader, and AppFixture carries the book titles. I will delete the private copies here and call the shared ones. OpenBook(shelf, Rivers) becomes OpenReader(shelf), since Rivers is the default title. The offline path passes AppFixture.Lighthouse explicitly. Every Control call becomes BookControl, and Book becomes ShelfBook. NotDownloaded(shelf, AppFixture.Lighthouse) keeps its call shape, so I am relying on a shared NotDownloaded with the same behaviour as the old one: delete the offline content if the book is not in NotDownloaded, then assert the state. That helper still needs a look to confirm it matches. The shared OpenReader waits inside Eventually for the renderer and its Control to be non-null as well as loaded, and ShelfBook tolerates a null ItemsSource. Both should make these tests less timing-dependent.

The bigger change is offline sessions. Start calls EndOfflineSessions, which builds a signed-in HttpClient. That means fetching a CSRF token from services/account/user/me, posting to the login endpoint for a JWT, listing active sessions and PATCHing each one inactive. It runs before every test and depends on the HTTP API working. The in-process server exposes its store through AlvoVexServer.Store.Current, which the file-failure test already uses. So ActiveOfflineSessions can ask the store directly via ActiveOfflineSessions(FindUser(AppFixture.Reader), null). It will return OfflineSession objects instead of id strings, so its callers need to be checked against the new type. The meaning of the null second argument also needs a look. I am dropping EndOfflineSessions from Start on the assumption that the fixture resets server state between tests. If it does not, the offline-session limit test could leak held sessions into later tests, so I need to verify that before relying on it.

With SignedInClient gone, Send no longer needs its CSRF parameter, the cookie header, or support for a missing body. HoldOfflineSessions, its remaining caller, always posts JSON. So json becomes required, and the System.Net.Http.Headers import goes because AuthenticationHeaderValue is no longer used. I considered moving SignedInClient into the base class too. But nothing else here needs an authenticated HTTP round trip once state is read from the store.

The back-button test only asserted which handler served alvovex://back. I want it to pin down the whole response: BackButton as the handler, status 200, and an empty body. It should also assert that Host.PendingDialogs is empty after the shelf returns, so that an error alert raised on navigation cannot slip by unnoticed.

For testing, the whole ReadingTests class should pass unchanged in intent, along with AppServicesTests and ReaderDataTests, which move to the same helpers. The offline-session limit test should still see exactly "Kitchen Tablet, Office Phone" in the alert. Running that test twice in a row is worth doing, to show that sessions held in one run do not affect the next run now that the per-test HTTP cleanup is gone.